When a player's file is open and GameController refreshes the displayed page after a day passes, the contract tab is filled again on top of what it already shows. The result is a duplicate contract control, or a leftover contract from the previously shown player. After any number of refreshes, the tab should hold exactly one contract, for the current player.

PlayerDetailsController fills the contract tab by looking up the Tab for tabItem_contrat and instantiating a contract control into its content. A comment says this control is always created and is destroyed after Remplir when no contract should be shown. Nothing removes what an earlier fill left behind. Because GameController's RefreshPageDisplayed refills the page that is already shown, each refresh adds another ContractPlayerController beside the previous one. Opening a different player on the same page would keep the old player's contract as well.

The fix is to clear t.TabContent with the existing Prefabs.ClearChildren helper before instantiating. Clearing at the start of the fill covers both the refresh case and the switch to another player. I would rather do that than add teardown in the refresh path, which would have to know about this tab. The case where the control is destroyed because there is no contract still works, since it only starts from an empty tab. I will add a test in PlayerJobsTests. It starts a new career with team 3, opens the first player's file through afficher_joueur_detail_Hyperlink, calls RefreshPageDisplayed, and runs one PlayerLoop frame so that destroyed objects are really gone. It then asserts that the tab contains a single ContractPlayerController, counting inactive ones too, and that no job errors were logged. That test needs UnityEngine imported.